The camera boundary walls and the hole movement code refer to physics layers by bare numbers (26 and 27). It is hard to tell what those numbers mean, and a renumbered layer would quietly break collision. The same layers should be referenced by meaningful names from one shared definition, and behaviour should stay the same.

Today CameraLevelBoundaries builds the left, right and near bound objects and puts each one on layer 26 through Extensions.SetLayer. A comment says SetCollision at the end of GenerateBounds later replaces that with 16 or 17. HoleMovement puts its physics mover on 27 and raycasts against the mask 1 << 26. These numbers have to agree across files. Nothing ties them together, and nothing explains them. CollisionSplineComponent.CollisionLayer probably already names these layers, HoleBlocker and HoleDriver, so I cast those enum members to int instead of declaring a second set of constants. That keeps one source of truth.

The cast values must equal 26 and 27 exactly, so I still need to check the enum's backing values before I rely on them. I am leaving the 16/17 assignment in SetCollision and the existing comment alone. A test should confirm that the bounds and the physics mover end up on the same layer indices as before, and that the back-hit raycast still detects the bounds.